The license test checks that several File menu commands are disabled in the restricted state, but it never checks the To-Do tab. The tab's update button should be disabled in that state too, and the test should fail if that ever stops holding.

The test first raises the file menu's popup handler through reflection. It then asserts that taskItem, subtaskItem, insertExchangeItem and exportItem are all disabled, each on the window's thread through ProgramDriver.OnWindow. Nothing in it switches tabs or looks at a control on the To-Do page. The state of updateBtn there is unchecked, even though it is part of the same restricted behaviour. I won't go into how the restriction itself is decided. This is only about coverage.

I extend the same test and leave its setup unchanged. The button's enabled state is probably refreshed when its tab becomes active, so reading it without switching tabs could check a stale value. So I first make ToDoTab the SelectedTab of TabsControl, then read updateBtn.Enabled and assert it is false. Both steps run through OnWindow, the same way the existing menu checks are marshalled. I look up the controls with ProgramDriver.Field by name, as the test already does for the menu items. The check has to happen before FilesTests.Close(window), so the window is still open when the assertion runs.